The environment import misbehaves in two cases. A node-alias value that is neither a string nor an array, such as null or a number, should be skipped cleanly. Property names should also match regardless of the machine's culture, so that files import the same way everywhere.

When the reader moves to the node-alias value, the code adds the value and returns only when the token is not an array start and is a string. Any other scalar, such as null, a number or a boolean, fails that check and falls through into the array-handling path. That path probably keeps reading tokens as if it were inside an array and could swallow later properties of the environment. I am splitting the condition. Any non-array token now returns early, and only a string gets added. A lone empty string is still added, as the comment says.

Separately, the property matching compares against "environment", "@alias" and similar names using ToLower, which depends on the current culture. Under a Turkish culture, for example, an uppercase "I" lowercases to a dotless i, so the match fails. ToLowerInvariant fixes that.

Tests should cover a null alias that leaves later properties intact and the name match under a Turkish culture.